Two test assertions cast their expected values to narrow types: `(ushort)` on the masked-register check and `(byte)` on the file-record length. The casts add noise and tie the tests to each property's exact integer type. The assertions should compare plain numeric values so they read simply and still hold if those property types change.

The masked-write test builds its expected register value from 109, the AND mask 0x00F0 and the OR mask 0x0A00, then casts the result to ushort before comparing it with `read.RegisterValue[0]`. The file-record decoder test does the same with `(byte)3` against `RecordLength`. The casts are not needed for the code to compile. When the expected value is an int literal or int expression and the actual value is a narrower unsigned type, xUnit's generic `Assert.Equal` infers int for both. The narrow value widens without loss, so the check is still exact. The casts are probably left over from earlier code.

I prefer dropping the casts to keeping them or converting the actual value. A cast on the expected side would silently truncate anything wider than the target type, which could hide a real mismatch. Comparing as int avoids that. It also keeps the test valid if `RegisterValue` or `RecordLength` widens later, which may be behind this change; I should check the element types. The expected values here are small, so neither assertion changes in strength.